The chart view model mishandles the injected builder for the "close mini trade ticket" command. It assigns the builder straight to the CloseMiniTradeTicketCommand property, as if the builder were the command. The view model should keep the builder it receives so the close command can be produced from it.

Right now Inject(ICloseMiniTradeTicketCommandBuilder service) assigns the service directly to CloseMiniTradeTicketCommand. A builder is not the command it builds. So this either fails to type-check or, if the property type happens to accept it, exposes the builder where the view is expecting a command. Either way the injection is wrong. The view model already separates the Market property from its services, and the other Inject overloads probably store what they receive. The natural fix is to keep the builder in a private field, _closeMiniTradeTicketCommandBuilder, and leave the command property alone during injection.

Storing the builder is only half the job. I still need to check where CloseMiniTradeTicketCommand actually gets its value and make sure it is built from the stored builder once that is available. The builder may also be injected after something reads the command, so the ordering needs a look. A test should check that after injection the command comes from the builder and is not the builder itself.